The KeyPress handlers in the address book, members and SMS templates forms check for Escape and Enter in three different ways: Convert.ToChar(27), (char)13 and a bare 27. Readers have to decode the numbers. The handlers should name the keys directly and read the same across forms, with no change in behaviour.

AddressBook_KeyPress compares e.KeyChar against Convert.ToChar(27) to close the form and Convert.ToChar(13) to select the next control. Members_KeyPress uses a plain (char)27 and (char)13, and SMSTemplates_KeyPress compares against the integer 27. All three are correct, but they rely on the reader knowing the ASCII codes, and each form spells the check differently. I'll cast the Keys enum values instead, (char)Keys.Escape and (char)Keys.Enter, since those are 27 and 13. That keeps each condition identical in value and makes the intent obvious. The apostrophe (39) and tilde (126) blocks have no equally clear key names, so I'll leave them numeric.

The AddressBook comment currently explains the magic numbers. I'll reword it so it speaks of Escape and Enter directly while still explaining 39 and 126. The Mono SendKeys comment and the SelectNextControl call stay as they are. A test needs to pin down that Escape still closes each form and Enter still advances focus.